When a customer adds even one translated label or validation message for a detail screen, every default detail label and validation text for that screen disappears. This happens for all columns and all cultures. A customer override should replace only the default text for its own column and its own culture, and all other defaults should still show through.

The two merge views, TableEditorDetailDefinitionsCultureMerge and TableEditorDetailValidationsCultureMerge, union the customer culture table with the standard culture table. They drop a standard row when any customer row exists with the same ScreenID, and that is the whole problem. A customer who translates a single column into a single culture hides every standard row for the screen in every language, and the unmatched columns come back empty. The existing comment even calls this out as per-ScreenID hiding. The other file's comment notes that the header culture view also matches on Culture. The fix is to widen the correlation in the NOT EXISTS to ScreenID plus ColumnName plus Culture, which is the natural key of a detail culture row. Changing the union itself or adding priority logic would be more invasive, and the not-exists override pattern already works well.

The same view text lives in several places: this creation code, a separate SQL script that builds the views through sp_executesql, and another code-first migration. All of them must get the identical predicate, or different install paths will disagree. I am also updating the comments that described the old behaviour. One thing to keep in mind is that the union removes exact duplicates only, so the customer row wins purely through the not-exists filter. A test should seed a screen with standard rows for two columns in two cultures, add one customer row for one column and culture, and check that the merge view returns that customer row plus the three other standard rows, for both definitions and validations.